The login/startup script no longer compiles. It still imports namespaces that are gone or unused, and it assigns the saved effect, scene and model quality settings to `QualityManager` using a type that the manager's quality properties no longer accept. The project should build again. The player's saved quality choices must still be applied at startup with exactly the same levels as before.

At startup this code reads `EffectQuality`, `SceneQuality` and `ModelQuality` from `SystemSettingManager`. Each is stored as a float, truncated to int and cast to `FXData.FXBadd`. The result is then assigned directly to `QualitySetter`, `QualityScene` and `QualityModel` on `QualityManager`. Those properties now take `EffectQuality`, so the three assignments fail to compile. The imports of `UnityEngine.UI` and `TX` are also stale, the same kind of cleanup other UI scripts are getting. I'll drop both imports and cast each value to `EffectQuality` at the point of assignment.

I'm keeping the `FXBadd` locals rather than casting the int straight to `EffectQuality`. That leaves the read path untouched and the change small. Casting the int directly would be equally valid, and a mapping function would be more than this needs.

An enum-to-enum cast carries the underlying integer across unchecked. This is only correct if `FXBadd` and `EffectQuality` number their levels identically, and I still need to confirm that in both definitions. A stored value outside the defined members would also pass through silently, the same as it does today.

I should also check that nothing else still hands `FXBadd` to these properties, and that the files depending on the removed namespaces compile.

A test should load saved settings such as 2.0 for each of the three keys. It should then assert that `QualityManager` reports the `EffectQuality` member with underlying value 2 for the effect, scene and model properties.